The daily challenge parsing in DailyConfig builds each level entry from the XML "table" elements, but the local variable holding that entry is called dateData, even though it is a DailyLevelData describing one level of a challenge, not a date. Anyone reading or extending this loop is misled about what the object represents, especially next to challengeData. The variable should get a name that matches its type and role. Parsing behaviour, indices, pack numbering and the resulting dictionaries must stay exactly as they are.

The loop walks the children of the security element, and for each "table" tag it creates a DailyLevelData from the DailyChallenge* attributes. It splits the Answer attribute on commas and sets answerNum and finished. It then either appends the level to an existing DailyChallengeData keyed by challengeId, computing index as the current level count plus one, or creates a new challenge with index set to dailysData.Count + 1, theme, themeId and letter taken from the level. Finally it sets packIndex to dailysData.Count. All of this hangs off a local named dateData, and that name gives the wrong idea of what the object is. Its type and every field it carries describe a level.

I am doing a pure rename to levelData within this block. I am not touching the type name or the field names, because those probably have callers elsewhere and the confusion lives only in the local. The variable is scoped inside the if block, so the rename cannot collide with anything. The neighbouring names are dailysData, _answer and challengeData, and levelData pairs naturally with challengeData. I have to catch every use, including the object initializer assignment, the ContainsKey and dictionary lookups, the theme/themeId/letter copies and the trailing packIndex assignment. A missed one would fail to compile, so the compiler is the main check.

Behaviour should be identical, so there is nothing new to test. If parsing tests exist, they should still show the same level index, packIndex and answerNum values for a sample config with repeated challenge ids.